The municipality transaction does not initialize the output buffers for its T000F2 cursor the way it initializes T000F3, T000F13 and the others. Reads through that cursor can hit unallocated arrays. All cursor result buffers should be ready before any data access runs.

The initialization block allocates a one-element string array for each column that T000F3, T000F13 and the other cursors return: CveMunicipio, the three name fields, the three reference fields, and the CvePais, CveEntidadFederativa, CveRegion and CveDistrito keys. The T000F2 buffers are not among them. If the data provider fetches into T000F2_A126CveMunicipio or its siblings before anything assigns them, the arrays are probably still null and the fetch fails. T000F2 is most likely the locking read used on update or delete, which would confine the failure to those paths.

I'll allocate the eleven T000F2 arrays next to the T000F3 ones, in the same column order and with the same empty-string default, so they match the cursor's parameter bindings. I'm not changing any other logic. I still need to check that the cursor definitions bind these names. A test should update and delete an existing municipality so that the T000F2 read runs without a null reference.